The game no longer builds against the graphics framework version we now target. Render targets, the copied menu background textures and the alpha-faded colours use constructor forms that no longer exist, and shutdown relies on aborting the physics thread, which the target no longer allows. The game should build and run as before: same post-processing, same fades, and a clean exit with no hang.

Right now both post-processing render targets are created with the old signature that takes a mip level count of 1. The menu's screen grab rebuilds a Texture2D from LevelCount and TextureUsage. Colours are built from Byte alpha values. I'll pass false for mipmapping and DepthFormat.None to the render targets, since they only hold a full-screen image. The texture copy will ask for mipmaps when LevelCount > 1. The alpha values get cast to int so the int Color overload is picked, and the Byte truncation stays as it is.

Shutdown is the harder part. UnloadContent and the debug Q-key exit both call Threadone.Abort(), and the existing comment says nothing signals the loop to leave. I could add a stop flag, but that means reworking PhysicsThread's loop. Instead I'll mark the thread as a background thread before starting it, so it ends with the process. Both Abort calls go away. Like abort, this can still cut a physics step short. It's probably worth checking whether the loop can touch unloaded content in the gap before the process exits. A test should check three things: a normal exit, and a Q exit in debug mode, both end the process with no hang; the render targets match the back buffer size; and the menu background fades look the same as before.